Loading compressed data sometimes gives a truncated or corrupt DataSet. In both places where a deflated buffer is decompressed into a byte array of known length n2, the array can end up only partly filled. The full decompressed content should always be read before the DataSet is built from it.

Right now both spots call Read on the DeflateStream once, asking for n2 bytes into the buffer (sib in one place, b1 in the other), and ignore the return value. Stream.Read may return fewer bytes than requested, and DeflateStream often does. Any remaining bytes stay zero. The MemoryStream is then built over the full n2 length, so the DataSet gets a buffer with a zero-filled tail and reads bad or incomplete XML.

I'll loop Read until either n2 bytes have arrived or Read returns 0. On each pass the offset and the remaining count advance. The zero check stops the loop when the stream ends early, so it can't spin forever. A short stream then still produces a short buffer, as before, with no extra error handling. I'm keeping the loop inline in both places rather than adding a helper, since the file has only these two call sites and the change stays small. A test should use data large enough that one Read returns short, and check that the DataSet loads every row.